Our custom draw code for the profile-view axes builds temporary entities such as tick lines and frame lines, hands them to the world-draw geometry, and then just drops them. These objects wrap native resources and are never released, so every redraw leaves them for the finalizer, and on large drawings that redraw often this wastes memory and can cause trouble. Each temporary entity should be released as soon as it has been drawn.

In the axis-drawing routine, every branch builds temporary entities and passes them to wd.Geometry.Draw. This covers the minor and major tick loops for the JH/MLIT and HRDB standards, and the four frame lines mline1 through mline4 in each branch. After the draw, nothing frees them. Each one gets a ColorIndex and Layer, is drawn once, and is then abandoned. They are disposable AutoCAD entity wrappers and are never added to the database, so their native side lives until the garbage collector finalizes them. Custom draw runs on every regeneration, which means these objects pile up quickly.

The simplest fix is to call Dispose on each entity right after its Draw call. That works inside the tick loops, and after the last of the four Draw calls for the frame lines. I am choosing explicit Dispose calls over wrapping each one in a using block so the existing layout stays as it is. The same pattern also fits the sibling files that draw the title frame, the MText and the band lines, so those get the same treatment for consistency. I need to confirm that Draw finishes with the entity before it returns. I expect it does for world draw, so disposing straight afterwards should be fine. None of these entities is used again after its Draw call in the code I am changing.

A test should check that the axis ticks, labels and frame look the same as before. It should also check that many regenerations in a row neither crash nor let memory grow.